The feedback (AFC) tab shows up on devices that have no DSP whenever any of AFC, AEC or ANS is enabled. Without a DSP these features cannot work, so users see controls that do nothing. The tab should stay hidden on devices without a DSP.

In UpdateUi the visibility of tabItemAfc depends only on the AFC, AEC and ANS flags. When all three are false it is collapsed; otherwise the else branch makes it Visible. Nothing looks at GlobalConfig.IsHaveDsp here, so a box without a DSP still gets the tab as soon as one flag is set. I narrow that else into an else-if on GlobalConfig.IsHaveDsp. No DSP with a flag set then means no assignment at all. The tab keeps whatever visibility it already had, so it stays collapsed only if it started collapsed.

I still need to check how tabItemAfc starts out, in XAML or at load. If it starts Visible, I need an explicit Collapsed in the no-DSP case, not silence. The header text logic stays as it is. I also update the doc comment so it states the DSP condition. A test should cover IsHaveDsp false with AEC true and expect the tab collapsed. With IsHaveDsp true, the existing visibility behaviour should not change.